The guild application limit of 3 pending guilds per player is hard-coded. The same literal appears in both the check and the chat message. A maintainer wants these tuning numbers named in one place, so changing the limit later cannot leave the check and the message out of step.

Right now the guild apply path counts how many guilds in _data.guilds already hold an application from pl.id. It refuses a new one once that count is >= 3. It then sends "msg_g_apply_max" with the literal 3 turned into a string. The number appears twice, so anyone raising the limit has to find both, or the message will quote the wrong cap. Other handlers have the same problem with bare numbers: the party invite timeout of 60, the 10 m point reach, the 6 m banner reach, the 604800-second week and the 1600 squared travel distance. I'm giving each of those a name too.

I'll use a single MaxApplications constant for both the comparison and the message argument. That keeps them in sync. Making it configurable is a larger step than this needs. The existing behaviour stays the same. Re-applying to a guild that already holds the player's application skips the cap, and the check stays >= so the limit is still 3.

A test should confirm two things. A player with pending applications in three guilds is refused at a fourth and told the same number. Re-applying to one of those three still goes through.